Resizing the window, or toggling full screen, makes posteffects behave badly. An effect whose affected area was set through SetViewport scales that area by the wrong ratio on resize, because the old size is read from a render target sized to the viewport rather than to the back buffer. Each resize, and each viewport change, also leaks the old render target and result texture, since they are replaced without being freed. The affected area should scale correctly with the back buffer, and replaced graphics resources should be disposed so repeated resizes do not pile up GPU memory.

Right now each Posteffect creates _Output and _ResultTexture at back-buffer size in its constructor. It registers a resize handler with the game. SetViewport replaces both with new objects sized to the viewport. The resize handler reads targetWidth and targetHeight from _Output.Width and _Output.Height before recreating them. It then scales _EffectedArea by new size over old size. The existing comment says the old size has to be read before _Output is replaced, and that part is right. But once SetViewport has run, _Output holds the viewport's size, not the back buffer's. So the ratio is wrong for any effect restricted to a sub-rectangle. A 640-wide area on a 1280 back buffer divides by 640 instead of 1280.

The fix is to stop treating _Output as the record of the layout size. I'll keep a private Point holding the back-buffer size the area is laid out for. I set it in the constructor and refresh it at the end of the resize handler, after the new targets exist. The handler then reads the old size from this field before anything is replaced. One alternative is to read the old size from the device. That fails because the presentation parameters already hold the new size by the time the handler runs. Another is to keep SetViewport from resizing _Output. That would change what the effect renders into, and callers probably rely on the viewport-sized output.

The leak needs handling too. In both SetViewport and the resize handler, the old RenderTarget2D and Texture2D are dropped without Dispose. I'll dispose them right before creating the replacements. The same pattern exists elsewhere and should get the same treatment. That means the temp render targets in the bloom-style and blur effects, both in their resize handlers and in the blur's target-size setter. It also means the forward renderer's color and depth targets on resize. Something to check is whether any caller keeps a reference to EffectOutput across a resize or viewport change. That reference would now point at a disposed object, so callers must re-query the property.

One edge case remains: the resize handler recreates _Output at full back-buffer size even when a viewport was set. So after a resize, the output no longer matches the scaled area. I'm leaving that behaviour as it is for now. The stored back-buffer size stays correct either way, because it is always updated in the handler.

A test should set a viewport on the top-right quarter of a 1280x720 back buffer and resize to 640x360. It should assert the area becomes (320, 0, 320, 180). It should also assert that the output captured before SetViewport and the one captured before the resize are both disposed. Checking that the renderer's old color map is disposed and its replacement matches the new width covers the related resize paths.